In the main window, the Narzędzia menu and the toolbar open the users, registers, costs and database-parameter dialogs for every logged-in user. According to dlgUsers (note 2), only a user with administrator rights may define registers, documents, users and costs. Database parameters belong to administrator mode. For other users these entries should be disabled.

Right now mdiMenu builds the Narzędzia items "Użytkownicy i uprawnienia", "Rejestry i rodzaje dokumentów", "Struktura kosztów i limity" and "Parametry bazy" with Poz. It builds the toolbar buttons "Użytkownicy", "Rejestry" and "Koszty" with Przycisk. It keeps no reference to any of them, so nothing can enable or disable them based on rights. I plan to collect the admin items and buttons in a list, mnuAdmin. For that, Przycisk has to return its button. I will keep "Parametry bazy" in its own field, because it depends on administrator mode (probably ParBaza.OdczytRaport) and not on the user's rights. Where the enabling is evaluated, for example on show or after login, still needs checking.

The test logs in as "ewa", a user without admin rights, and shows Program.OknoGlowne(). It checks that Narzędzia items 0, 1, 2 and 4 are disabled, index 3 being the separator. It also checks that the three toolbar buttons, found by text, are disabled. The existing admin test in another file should assert that 0–2 are enabled and 4 stays disabled until administrator mode is on.